Our extended carousel wrapper has two gaps. First, pages cannot stop the user from swiping between items. Some screens need the carousel to move only under program control, and today there is no bindable way to do that through the wrapper. Second, the page indicators are always the carousel's own. A page that wants its dots somewhere else in its layout, for example outside the carousel's area, cannot hand the wrapper its own indicator and have that indicator track the pages. When that happens, the built-in dots should disappear so two sets are not shown.

Today the wrapper holds a private `_carousel` (a CarouselView) and an `_indicators` indicator view that it manages itself. Its bindable properties for colours, min and max displayed page counts, and visibility all funnel into `OnIndicatorsChanged`, which calls `UpdateIndicators`. That method applies the colours and then switches on `IndicatorsVisibility` to decide whether `_indicators` shows. Nothing lets a consumer reach the inner carousel's `IsSwipeEnabled`. Nothing lets a consumer replace which IndicatorView the carousel drives.

For swiping, I'll add an `IsSwipeEnabled` bindable property that defaults to true, so existing screens keep swiping. Its property-changed callback just forwards the new value to `_carousel.IsSwipeEnabled`. No indicator logic is involved, so it doesn't belong in `OnIndicatorsChanged`. A plain lambda is enough.

For the indicator, I could expose `_carousel` publicly and let pages wire things up themselves. That would leak the inner control and bypass the wrapper's visibility rules. Instead I'll add a `CustomIndicator` bindable property of type IndicatorView with its own change handler. The handler assigns `_carousel.IndicatorView` to the new value, or falls back to `_indicators` when the value is cleared to null. That way removing a custom indicator restores the built-in behaviour. It then calls `UpdateIndicators`. Inside `UpdateIndicators`, after the colours are applied, a non-null `CustomIndicator` hides `_indicators` and returns early. This skips the `IndicatorsVisibility` switch, because that setting describes the built-in dots and shouldn't bring them back while an external indicator is in charge. The wrapper does not restyle or hide the custom indicator; the page that lays it out owns it.

There are a few edge cases. If `CustomIndicator` is set before the carousel has items, the assignment should still hold, because the CarouselView drives whatever IndicatorView it is given; I'll probably still check that on device. Colour and min/max page-count changes keep going through `UpdateIndicators`. While a custom indicator is set, their only visible effect is the early hide. Once it is cleared, the switch runs again and visibility is recomputed from `IndicatorsVisibility`. The colour properties still write into `_indicators` even when hidden, which is harmless.

The related list work elsewhere, where a collection view can ask the platform to draw one cell in front, is separate. It doesn't affect this control. Tests should pin down four things:
- Toggling `IsSwipeEnabled` reaches the inner carousel, and the default stays true.
- Setting `CustomIndicator` points the carousel's IndicatorView at it and leaves `_indicators` invisible whatever `IndicatorsVisibility` says.
- Clearing it back to null reattaches `_indicators` and restores the visibility the switch computes.
- Changing indicator colours while a custom indicator is set does not make the built-in dots reappear.